The main window's commands (importing and exporting tray items from its menu and toolbar) have no tests. New command tests need a main window set up with a known household, lot and room. They also need to read its list rows and select an item.

The main-window test class already has static helpers for this. Start builds a small game (strings, a catalog, a household, a lot, a room and an unreadable tray item) and shows the form. Rows reads the names from the lvContent2 grid, and Select picks a row by name and returns the screen text. All three are private, so nothing outside that class can reach them. The new command tests live in their own class and need exactly this setup and these queries.

Copying the setup into the new class would duplicate the fixture, and the two copies would drift apart. Making Start, Rows and Select internal keeps one fixture shared within the test assembly without making it public. Their behaviour does not change, only their visibility. The command tests then call Start and Rows. After an import, they check the rows holding the new items and the total row count.